When a dice roll has a single pool and no modifier, its text shows the same total twice. The pool ends with its own total, and then the roll appends " = " and that number again. The roll should only repeat the total when it adds something.

Right now ToString writes the name, the pool results joined by "; ", and a signed ModifierTotal when it is nonzero. Then it appends " = " plus Total whenever Total has a value. With one pool and no modifier, the pool's own ToString probably already ends in its total, so the same sum appears twice. I want to skip the roll's total when there is exactly one pool and Total equals that pool's Total. I could instead key on ModifierTotal being zero, but comparing the totals directly is more honest. A modifier, or anything else that makes the two differ, still gets the trailing " = ". When both totals are null, the equality check is true and Total.HasValue is false anyway, so nothing changes there.

Named totals still print as before. Tests should pin down three cases: one pool with no modifier shows its total once, one pool with a modifier still shows " = ", and two pools still show " = ".